The helper that cleans text fields before they are joined into tab-separated rows has a name that says nothing about its purpose. Readers of the link, cable and contact exports cannot tell what it does. It should have a descriptive name, and the row output must not change.

Each tab-separated row here is built by passing designations, descriptions, ids, paths and locations through `_f305d_` before joining them with "\t". A comment at one call site says this keeps the designation and description "so they do not add fields". So the helper presumably handles tab characters that would otherwise shift columns. The definition I can see starts with a `string.IsNullOrEmpty` guard. The cryptic name hides that purpose at every call site, and this `links.Add` line is one of the densest.

I am doing a pure rename to `TrimTabs` rather than changing what the helper does. Its body stays as it is. The definition is `private static`, yet several files call it. I still need to check whether they share a partial class or each has its own copy, and every definition and caller must be renamed together. I am keeping the column layout exactly as it is, including places where two values are concatenated with no tab between them. A test should confirm the rows are byte-identical to before, including for a field that contains a tab.